The numeric entry pad does not show all twelve of its keys. Some buttons, such as the bottom row with 0, the decimal separator and C, can end up cut off or hidden. All digits, the separator and clear must be fully visible and reachable on the pad, especially on touch screens where the keys are the only way to type a number.

The form lays out its twelve keys in pnlTuslar, a FlowLayoutPanel sized 252×236. Each key is a 78×53 SimpleButton, so three columns by four rows only just fits that size, and only if each key's margin adds exactly the expected amount. Anything that takes space from the panel's client area probably makes a third key wrap to a new row. A border or padding on the panel, or a slightly different margin, would do it. Once that happens, later keys fall outside the visible area and the bottom row disappears. Giving the panel some slack fixes this without touching the keys. I would rather do that than shrink the buttons, which are sized for touch.

I enlarge pnlTuslar to 264×248, 12 pixels each way. Then I move btnTamam and btnIptal down by the same 12 pixels, from y 318 to 330, so they don't overlap the taller panel. I also grow ClientSize from 272×368 to 284×380 so the wider panel and the lowered buttons stay inside the form. The buttons keep their x positions and 120×40 size. A test should pin down that every control in pnlTuslar has bounds inside the panel's ClientRectangle once the dialog opens. The shared Pad helper that drives frmNumerik in the sales tests is a natural place for that check.